The last parameter of `iniciaVideo` is called a frame count, but the value is really passed to the video writer as the frame rate. Callers reading the signature may pass a total number of frames and get a video encoded at a nonsensical rate. The parameter and the comment about it should state plainly that it is a frame rate, with behaviour otherwise unchanged.

Today `iniciaVideo(string sVideo, Image newImage, TimeSpan sPantime, int iNumFrames = 0)` replaces `iNumFrames` with `iFrameRateVideo` whenever that field is positive. Then, if the value is zero, it calls `writer.Open` with only the file name and size. Otherwise it passes the value as the frame-rate argument of `writer.Open` together with `VideoCodec.MPEG4` and `iBitRate`. The same branch appears again in the recovery path that creates a new `VideoFileWriter`. So the parameter is a frame rate in every use, and the name `iNumFrames` is simply misleading. The comment repeats the wrong name too. I am renaming it to `iFrameRate` in the signature, the comment and both `Open` branches. I considered adding a separate frame-count parameter, but nothing here uses a frame count, so that would only add noise.

Positional callers are unaffected because the type, position and default of 0 all stay the same. Any caller that uses the named argument `iNumFrames:` will stop compiling. No other code file changes here, but I still need to search the project for such calls. Behaviour does not change: a positive `iFrameRateVideo` still wins, and zero still picks the plain `Open`. A negative value still goes to the rate-and-codec branch. That is worth keeping in mind, though it is out of scope. A test should confirm that a call with 0 uses the default `Open`, that a positive argument is passed as the rate, and that `iFrameRateVideo` still overrides it.